The ballast diagnostics code still refers to a set of ballast status names (Ok, Failed, Fault, Unaddressed, NoResponse) that duplicate the names the rest of the system uses for the same states. Those duplicates are being dropped from the status enum, so this code will stop building and could drift out of step with how statuses are reported. The diagnostics view, the troubleshooting text, the status line and the CSV export should all use the same status names as everything else. What users see, which nodes get exported and the order of the export preamble must not change.

This file switches on linkNode.BallastStatus in three places. The first picks a troubleshooting hint for the property pane. The second builds the device status text, including the "0xFFFFFFFF" model-info check that formats a bootloader upgrade reason. The third writes the CSV preamble labels. There is also a flags-style filter that decides whether a node is exported. Every one of the switches uses Ok, Failed, Fault, Unaddressed and NoResponse. The enum is losing exactly those members, along with BallastStatusUnknown. Indeterminate, VerificationInProgress and the others stay. So every reference here has to move to the names that remain.

The mapping follows from meaning and from the strings each case already produces. Ok becomes Connected, shown with DIA_TXT_DeviceStatus_OK. Failed becomes HardwareFailure: input or load on the ballast, plus the ballast and driver troubleshooting tip. Fault becomes LampFailure, which carries the lamp-failed-output-off text and the lamp tips. Unaddressed becomes NotAddressed, whose label is already DIA_TXT_NotAddressed. NoResponse becomes MIA, the disconnected or no-response text. I keep each case body unchanged and change only the case labels. That keeps the user-visible strings identical.

I could add aliases on the enum instead, so the old names point at the new values. That would leave two names for one state, which is the very duplication being removed. It would also make switch statements awkward, because C# rejects two case labels with the same constant value. I could also map the old names through a small lookup, but that just hides the same duplication. A straight rename is clearer.

Grouping must carry over exactly. In the property pane, Indeterminate, Connected and VerificationInProgress still share the invalid-state text. In the status builder, Indeterminate and MIA still share the no-response label, and the CSV preamble keeps that pairing as well. The preamble list order must stay as it is: Connected, HardwareFailure, LampFailure, NotAddressed, MIA. The comment says the preamble lists labels in that order however the flags were combined. The explanatory comments that name statuses should use the new names, so they stay true.

The filter treats BallastStatus as flags: a status passes when all its bits are in SelectedBallastStatus, and VerificationInProgress never passes. That only works if the renamed members each hold distinct single bits. I still need to check their values on the enum. If Connected or MIA share bits with something else, the rename would quietly change what gets exported. Other code that sets SelectedBallastStatus now starts from BallastStatus.Unknown, so Unknown's value matters for the initial filter too. Any other file that still uses the removed names, such as UI bindings, converters or resources keyed by enum name, probably needs the same rename. The compiler will catch code references, but string-based lookups in XAML or resources need a manual search.

A test should pin down each status to its status-line text and its troubleshooting hint, and show the text is unchanged. It should check that Indeterminate and MIA give the same no-response text. It should cover the export filter: a selection of Connected and LampFailure passes those nodes but not HardwareFailure, and VerificationInProgress is never exported. It should also check that the CSV preamble lists labels in the fixed order whatever order the flags were combined in.